When a host operation succeeds and the plugin shows a notification that should leave out the operation name (the `operationTellsFailure` case), the shown text is produced by cutting a fixed prefix off the full message. This is brittle. The notification should show exactly the host answer part, without depending on how the full message happens to be put together.

Right now the method builds one string, `text`, which is the operation name, a newline, then the formatted Result and ResultGT answers from the host. On failure, `Tell` shows the whole thing. On success, when `showOnlyErrors` is false, `AddNotificationMessage` gets either `text` or, if `operationTellsFailure` is set, `text.Substring(operation.Length + 1)`. That substring depends on the prefix being exactly the operation name plus one newline character. Any change to how the prefix is formatted, such as an extra line break or a different separator, would quietly cut the message in the wrong place.

I'd rather build the host-answer part on its own as `result` and then compose `text` as operation, newline, result. The notification can use `result` directly, so there is no offset math, and `Tell` still gets the full text. The output should stay the same as today. A test should check that with `operationTellsFailure` set the notification equals the two formatted answer lines, and that the failure path still includes the operation name.